Seasonal discounts apply unreliably depending on the machine's regional settings. Today's date is put into the discount query in whatever text form the current culture gives, so on some systems active promotions are missed or the wrong ones match. The date check should give the same result on every machine, whatever its date format.

Right now the form converts today's date to Shamsi with MiladiToShamsi and back with ShamsiToMiladi. It then calls the result's parameterless ToString(), which follows the current culture, and takes the first 10 characters. That text is compared with FromDate and ToDate, inclusive at both ends, alongside IsActive=1. The first 10 characters only form a clean date when the culture happens to print it that way. Under a US-style culture, "3/5/2024 1:…" cuts into the time part. Under a Persian culture the digits or calendar can differ entirely. Either way the literal the database gets depends on the machine, so the range test is wrong or fails.

I'll format explicitly with "yyyyMMdd" and CultureInfo.InvariantCulture. That gives a fixed, unambiguous literal and needs no substring hack. That ToString overload probably means ShamsiToMiladi returns a DateTime, which should be confirmed. I am keeping the string-built query rather than moving to parameters, so the change stays small and matches FindDTO's where-clause style. The same expression appears in several other forms, including InvoiceForm in two places, and they all need the identical fix so discounts agree everywhere. A test should run under en-US and fa-IR cultures and assert the literal is yyyyMMdd. It should also check that a rule whose FromDate or ToDate equals today is still picked up.